The probe scripts schedule each frame's work through `Then` with `before:` and `after:` named callbacks. Those names say only when each runs, not what it is for: one stages the scene and the other inspects the rendered frame. Probe code should read as arrange-then-observe, so a reader can see at a glance which block sets up the scene and which reads the result.

Every `Then` call in PrecisionProbe passes two lambdas by name. The first moves `_ball` and `_camera`, or calls `SetNear` and `ShowPlanes`. The second reads what got drawn, through `CaptureImage(_view)` or `Capture()` followed by `ReadColumn`, or records an expected position through `Project`. The parameter names `before` and `after` describe timing relative to a render, which the method name already implies. They don't tell the reader that the first block must only stage the scene and the second must only observe it. I'm renaming the parameters on `Then` itself to `setup` and `look`. I'm not adding an overload or leaving aliases, because two spellings for the same hook would make probe code inconsistent.

Since callers use named arguments, renaming the parameters on `Then`, which probably lives in ProbeScript, breaks every call site at compile time. That is useful here: the build will list every probe that still says `before:` or `after:`. I still need to check the other probe scripts and any docs or comments that mention the old names. Behaviour doesn't change: the same lambdas run in the same order around the frame. Any existing test that checks the setup callback runs before capture and the look callback runs after it should keep passing unchanged, apart from the argument names.